In the Fakes stub for BalloonLabels, the doc comments on the duplicate delegate fields ApplicationGet01, CreatorGet01 and GetEnumerator01 all say they stub BalloonLabels members. This makes them impossible to tell apart from ApplicationGet, CreatorGet and GetEnumerator in IntelliSense. Each "01" field's summary should name the interface whose member it actually stubs, so test authors can choose the right delegate.

The stub class exposes pairs of delegate fields for members that appear both on BalloonLabels and on an inherited interface: ApplicationGet and ApplicationGet01, CreatorGet and CreatorGet01, GetEnumerator and GetEnumerator01. Each pair has the same delegate type and, today, the same summary text, "Sets the stub of BalloonLabels.X()". The "01" suffix is the only hint that the fields differ. Someone writing a test can't tell from the documentation which one is used when the stub is reached through the base interface rather than through BalloonLabels. Application and Creator on the "01" fields probably come from _IMsoDispObj, and the second GetEnumerator comes from IEnumerable. I'll change only those three summaries to name _IMsoDispObj and IEnumerable.

I'm keeping the field names and types as they are. Renaming the fields would break existing tests that assign them, and the confusion is in the documentation, not in the API. The other summaries, such as Count, Item and the non-suffixed fields, already name BalloonLabels correctly and stay the same. Nothing executable changes, so there's no behaviour to test. I should still check that the interface attributions match how the rest of the stub wires these fields to their explicit interface implementations.